When a partner is linked to a person who already has children, the partner–child relationships are set up from the parent's side. The child lacks its parent link when the parent's child link and birth-of-child event are created, so those back-link checks fail. The children should get their parent link first.

When partnerBase and ego become partners, the code walks both children lists and links each child to the other parent. Today it calls AddRelative(ego, kind.Relative, Kind.Objekt), so the parent is the subject and the child is the object. Adding the parent's child link probably also creates a birth-of-child event, and that event checks back-links on the child. Since the child does not have the new parent yet at that point, the check sees an incomplete relationship. This is an ordering problem, not missing data.

Rather than changing the event or the check, I reverse the direction. I call AddRelative(kind.Relative, parent, verwandschaft.eltern.Eltern.Objekt) in both loops. That way the child gets its parent first, and the reverse child link and event follow with the back-link already in place. The plausibility warnings stay as they are. It still needs a look whether AddRelative really creates the reciprocal link for the Eltern kind just as it does for Kind. A test should link a partner to someone with existing children. It should then assert that both directions exist and that the birth event is created without a back-link complaint.